The schedule-run tests post to the gateway through WebClient, which always sends a body. Real callers use `curl -X POST` with no body, and Mono answers those with 411 itself. Tests should reproduce that bodiless request so the gateway's handling of it gets exercised.

Today the test helpers only post through WebClient.UploadString with an empty string. That sends a Content-Length, so Mono's listener never sees a bodiless POST. The real trigger, `curl -X POST` against run_schedule_payment, carries no body and no length header. Mono then returns 411 Length Required on its own, yet the call probably still reaches the gateway. The tests never cover that path. HttpWebRequest and WebClient add the header themselves, so I can't shape the request with them. Instead I open a TcpClient to 127.0.0.1 on the port taken from GatewayUrl. I write a bare request line with only a Host header, then read the stream to the end.

I return nothing, because the status is Mono's 411, not the gateway's answer. The test should check effects rather than the reply. Reading to the end depends on the server closing the connection after the 411; if it keeps the connection alive, the read would hang, and that needs a look. The schedule test then calls the new helper, now with outcome=success, and should check that the schedule payment actually runs.